The example world has no way to lose a battle without the tests reaching into the starting hero's health. The ogre's lair should be reachable from the front-end map from the start, as its own single-dungeon sequence. It needs a map pin that behaves like the team sequence's pin, so that tests can tap it and fight a battle the lone hero is meant to lose.

Right now TeamScreens builds one pin, for TeamSequence only. It creates a "TeamPinHolder" with an Animator and a "TeamPin" child under it. It keeps the pin inactive while it adds the DungeonSequenceLocation, blanks it and sets the sequence and the path material, then activates it and registers it with WorldMap.Instance.dungeonSequenceLocations. The new OgreDen sequence is defined in another file and registered with DungeonManager. Without a location on the map, nothing can enter it the way a player would.

I want the same setup for a second sequence, so I'll loop over TeamSequence and OgreDen instead of copying the block. I'll take the holder and pin names from each sequence's name. That changes the team pin's object names from "TeamPinHolder" and "TeamPin" to ones built from TeamSequence's name, so I still need to check that nothing looks those objects up by the old literal names. The inactive-then-active order matters, so it stays inside the loop for each pin. The old comment also mentions a battle button that this method doesn't build, so I'll rewrite it. A test should find the location whose dungeonSequence is OgreDen, tap it, and enter "ogre_den" through the "ogre_lair" node. It should then lose, with no stars and no kill_enemy sent.